When a project database is older than the program, running the version adjustment from the project list only creates or updates the VERSION table. Any tables or columns the program now expects stay missing, so opening the adjusted project fails or misbehaves later. The adjustment should bring the project's structure up to the template project that new projects are made from, MUSTER\MUSTER.mdb in the program folder. It should add whatever tables and columns the project lacks and keep existing rows intact. After answering the adjustment question with Yes, an older project should open normally.

Today VersionsanpassungStarten opens the project database shared through MAllgemein.dwDB.OpenDBShared. Its documented job is only to create the VERSION table when it is missing and then record this program's version there. Nothing compares the project's schema with what the program now expects. A project marked as adjusted can therefore still lack a table or a column that newer code reads. The template project is the natural reference: new projects are copied from MUSTER\MUSTER.mdb under MAllgemein.dwRP.tfProgrammVerzeichnis, so its structure is by definition the current one.

I will open the template as a second connection, cnnMuster, with the same user, password and system MDA. If that open fails, I return false. An adjustment that cannot see the reference should not stamp a new version. I then walk the template's tables via OpenSchema with adSchemaTables restricted to "TABLE", so system tables and views stay out. For each table I collect the project's existing column names from adSchemaColumns into a case-insensitive set, since Jet names are not case sensitive. Then I list the template columns missing from that set.

If the project has no columns for that table, the table itself is missing, and I issue one CREATE TABLE with all the template columns. Otherwise I add each missing column with a separate ALTER TABLE ... ADD COLUMN. I do it one statement at a time so each is simple Jet SQL. Existing columns and data are never touched. This means an empty table in the project with no columns would be treated as missing. That case can't really occur in Jet.

The schema rowset gives ADO type codes, not DDL, so I need a small mapping, JetTyp. The common numeric, currency, date, boolean, byte, GUID and decimal types map to their Jet keywords. adWChar becomes VARCHAR(n) when CHARACTER_MAXIMUM_LENGTH is between 1 and 255. A null or larger length becomes LONGTEXT. Anything else falls back to LONGBINARY.

I am deliberately not carrying over indexes, keys, defaults, nullability or DECIMAL precision and scale. Copying those properly would need ADOX or the full catalog. The immediate need is that the columns exist. Extra objects in the project that the template lacks are left alone. The template connection must also be closed in the finally block next to the project connection, or the .mdb stays locked.

A test should place a MUSTER\MUSTER.mdb under a program folder set via tfProgPfad. That template should carry one extra table and one extra column on an existing table, here NEU and PLZ on HSTR. The test then marks NORD.mdb as older and puts a row into HSTR. It drives the project list, answering the question with Yes, and asserts four things: NORD is selected, NEU exists and is empty, the old row is still there, and PLZ exists and is null on that row. That pins down both branches, table creation and column addition, along with data preservation.